Driving the real game from tests is painfully slow on machines without a GPU. Under software OpenGL each drawn frame takes a few tenths of a second, and the test driver draws every frame and bounds its waits in frames, so a wait of a thousand-odd frames can run for many minutes. Tests need to think in seconds: let the game run for a given time, or poll a condition until a time limit. Drawing should stay occasional, since game state does not depend on it. That way a start-up test checking the title splash, menu song and loaded content finishes quickly.

Right now GameDriver is itself a GameComponent that Program-style start-up adds to Game1.Components. Its Update override runs the posted step once a frame, and the step ends when it returns true or when --stepFrames drops to zero or below. until defaults to 1500 frames, call and press use single frames, frames(n) counts n, and post gives up after five minutes. Every frame is also drawn. With software OpenGL taking a few tenths of a second to draw a frame, a frame-bounded wait has no fixed wall-clock length and mostly pays for drawing that the test never looks at.

The fix has two sides. First, drawing: at the start of each frame I call Game1.SuppressDraw unless a second has passed since the last drawn frame, tracked by a Stopwatch that I restart whenever I let a draw through. That keeps about one draw a second, enough to see that the game still renders, while updates run as fast as they can. Second, bounds: post takes both a frame limit and a second limit. It restarts a stopwatch, and the step ends when step() holds, when the frame count reaches its limit, or when the elapsed time reaches the seconds. until now takes seconds (default 60) with no frame limit, and a new wait(seconds) just lets the game run. call and frames keep frame limits but get a 60-second cap. The outer wait in post becomes seconds + 60, so it tracks the step's own limit instead of a fixed five minutes.

For "no frame limit" I pass -1, so the check has to change from <= 0 to == 0. With <= 0, -1 decremented would end the step on its first frame. With == 0, counting down from -1 never hits zero, and only the time or the condition ends it. Positive counts behave as before: 1 ends after the first frame and n after n frames. press drops its trailing frames(1). Each call already takes a frame of its own, and releasing the button on the frame after pressing it is enough. Anything that needs the game to react afterwards can use wait or until.

I am also taking GameDriver out of the GameComponent hierarchy and hooking in through a small private nested component that just forwards Update to the driver. Being a component exposed Enabled, UpdateOrder and the rest on the test-facing type, and forced Dispose to be declared new to hide the base one. The component's Dispose could then be reached along two paths with different meanings, probably including the game's own teardown. With a separate hook, Dispose is a plain IDisposable method and the driver only holds the Game1. The hook still runs in the component update, before the game reads its pads, as the summary says.

A few edge cases. SuppressDraw runs before the step == null early return, so frames are thinned even when no step is posted. The stopwatch's Restart in post happens before step is published, so the game thread never sees a stale start time for a new step. Exceptions thrown by a step still travel through failure as before.

The start test should pin this down in seconds. It starts the game, waits two seconds, and asserts that TitleSplashState is on top with two states on the stack and that the menu song from MediaStore is playing. It then reads MediaStore's private stores by reflection to check the counts of fonts, textures, sounds, music and effects, and that none of the stored values is null. If the time-based bounds or the suppressed drawing were wrong, that test would either hang until post's timeout or run far longer than two seconds.